The uploader opens a read stream for the browser file and copies it into a local stream, but it never disposes that read stream. The read stream should be released as soon as the copy finishes, so each upload does not leave an open browser stream behind.

Right now DataUploader calls file.OpenReadStream with a limit and chains CopyToAsync on the result. The limit is MaxAllowedFileSize when that is above zero, otherwise file.Size. The returned stream is a temporary and is never disposed. That stream probably holds the connection or buffer resources for reading the file from the browser, and they stay held until the garbage collector gets to them. If the component handles many uploads, or the read throws partway, those resources can build up. I plan to keep the stream in a local declared with await using, since the stream supports async disposal. That way it is released when the scope ends, even if CopyToAsync throws.

A using block would also work, but it adds a level of nesting. The declaration form keeps the method flat. The limit expression stays as it is. fileStream is not mine to dispose here, because it is rewound and read later. The browser stream now lives until the end of the enclosing scope rather than ending right after the copy. That seems fine, but the rest of the method still needs a look to be sure. A test should check that the uploaded content is unchanged and that the stream returned by OpenReadStream is disposed, including when the copy fails.